The five bank settings (LimitBySize, LargeSlots, MediumSlots, SmallSlots and DefenseSlots) each carry the world-rule marker "ModManager.WorldRule" as a string literal typed out again at every binding. If the marker ever changes, or one copy is mistyped, that setting quietly stops being treated as a world rule, and nothing catches it. The same kind of repeated magic value shows up elsewhere in the mod as well. The marker should be written once, so that every world-rule setting is tagged the same way. What players see and how the settings behave should stay exactly as they are now.

Right now each of the five Config.Bind calls under "Bank" builds a ConfigDescription with a description, either null or an AcceptableValueRange<int>(0, MaxSlots), and then the tag "ModManager.WorldRule" as a raw string. Whatever reads these tags later probably compares against that exact text. So a typo in any one of the five copies would drop that setting out of world-rule handling, and the compiler would have no way to notice.

My plan is to point all five bindings at a single named value, WorldRule.Tag, instead of the literal. The obvious alternative is a private const in this one class. I want the name to live with the world-rule concept instead, so the code that recognises the tag and the code that applies it can share the same definition. That definition has to keep the value "ModManager.WorldRule" character for character. The tag is matched by string, so even a small change would untag settings that users already have.

This is one part of a wider cleanup. Other spots get the same treatment: the -1 "paid unknown" default in PlacedPiece, the -1 for a hand deposit in BankShelf, and the "slmod|packagebank|" prefix in BankPage. Here I only touch the tags. The keys, defaults (4, 6, 8, 4), ranges and bilingual descriptions stay exactly as they are, so existing config files keep loading unchanged. Other world-rule bindings, such as the Furniture section, may still use the literal. I still need to check them and switch them to the shared name where they carry the tag, so that none is left half-converted.

A test should check two things. First, WorldRule.Tag must still equal "ModManager.WorldRule". Second, after binding, each of the five bank entries must report that tag in its Description.Tags and be recognised as a world rule. It is also worth checking that LargeSlots and the other counts still clamp to 0 through MaxSlots. That confirms the range argument was left alone.